The Momentum sigil stores its count in a card modification so it persists. Nothing currently checks that an upkeep which is not the card's own leaves the stored count alone, or that death writes it back as zero. A regression test should cover both.

Momentum keeps its count in a mod whose singletonId has the form "FTN_Momentum:N". The count should survive everything except two events: the card's own upkeep when it was idle, and its death. Nothing tests the boundary between those cases yet. That matters because an upkeep trigger that doesn't check whose turn it is would zero or change the count at the wrong time. I'm not changing the sigil here, only adding a test next to the existing sigil tests.

The test builds an FTN_Teumessian clone carrying "FTN_Momentum:3" and places it in the first player slot. It then runs DoUpkeepPhase(false), which I take to be an upkeep that isn't the card's own, though I still need to confirm what the flag means. After that, GetStatValues()[0] should still read 3. The fox then dies, and its single mod with a singletonId should now read "FTN_Momentum:0". This checks that the saved form is updated, not just the in-memory value.